When choosing a service to copy, the clinic cannot currently see the services already recorded for a given patient. Staff should be able to pick a patient by PID and get that patient's existing services, newest first, so they can start from one of them.

ServicesListTableAdapter is currently a plain, non-partial class deriving from Component. It wraps a private OleDbDataAdapter in _adapter. ServicesListDataSet needs a lookup by patient PID: it opens the adapter in a using block, points its Connection at the framework's shared connection, and calls FillClinicServicesByPatientPID into its ServicesList table. That query has to live on the adapter, because only the adapter can reach _adapter and its commands.

Subclassing would not work, since _adapter is private. Putting the method straight into this class would mix hand-written code into a file the designer owns. So the only edit here is to make the class partial, and the new fill method goes in its own file. The query itself still needs a look. It should filter on PID and order newest first, probably by CALL_TIME.

A test should check three things. The fill returns only rows for the given PID. Those rows come back newest first. A patient with no services gives an empty table rather than an error.